When the player dies from running out of health, the game keeps running during the delay before the fail panel appears. The level-failure sound and the ad for place 3 should each fire exactly once per death, but currently they probably repeat.

Right now `Death()` in `GameManager` hides the main character if it has an `Animator`. It then waits 3 seconds, and only after that sets `GlobalInfo.MainGameInfo.pauseFlag` and shows the background panel. For those 3 seconds the game is not flagged as paused. Probably whatever per-frame code sees the fail state, with health at 0 and `levelFail` set, keeps firing and requests the failure sound and the place-3 ad again.

The simplest fix is to raise `pauseFlag` at the very start of `Death()`. That reuses the existing pause mechanism rather than adding a separate one-shot guard in each caller. I still need to check that nothing treats `pauseFlag` as a time-scale change that would stall the `WaitForSeconds`. The fail panel must still appear after the wait.

In the existing death test I'll capture the output of both `Run` calls, "wait 1.1" and "wait 3". Then I'll assert that "ad: place 3" and "sound: levelFailure" each occur exactly once, meaning splitting the combined text on each string gives two pieces. The existing assertions on the character, the no-health fail object and the fail panel stay as they are.